The gallery grid and carousel collect a section's images inside their own start-up, so no other screen can get the same list without becoming one of these activities. Other code needs to ask for a section's images with just a context, the section and an optional photo album, and receive them through a callback. The list must be exactly what the gallery screens get: the album's described connections, or the album itself, or one item per content item of the section, always in the same order. Carousel positions depend on that order, so every screen has to agree on it.

Today OnInit in GenericImagingBaseActivity does everything inline. If the section is a PhotoGallery and Configuration.I.CurrentPhotoGalleryObject is set, it builds pairs from the album's ContribConnections that have a non-empty Description and passes them to OnDataCollected with true. If there are none, it passes a single pair holding the album and a null connection, with false. Otherwise it calls ContentListActivity.LoadListData with `this` and the Intent, marshals the result onto the UI thread, and silently returns when the list is null.

That logic is tied to an activity instance, its Intent and its virtual OnDataCollected, so nothing outside a subclass can reuse it. I plan to move it into a public static method that takes a Context, the AppSection, a callback delegate with the same signature as OnDataCollected, and the album. OnInit then only picks the album and hands OnDataCollected to that method. Callers also pass a trailing string that the method ignores, and the doc comment has to say so.

I am not keeping LoadListData for the no-album case. It takes an Intent and is probably shaped around the list screen, and a static helper has no Intent to give it. I will call the web service directly instead: GetContentItemsAsync with the section Id and Utils.GetBranchIdString, then deserialize each result's ContentObject and copy its ContentId onto it. The order stays the order the service returns, which is what keeps carousel indexes stable. One difference is deliberate. On an error or a null result the callback still fires, with an empty list, rather than never firing, so a waiting caller is not left hanging. I also drop the explicit RunOnUiThread. The completion event of this async pattern usually arrives on the calling context, but I still need to check that for this service proxy, because subclasses touch views in OnDataCollected.

Album selection needs care. The code now sets ContentObject from CurrentPhotoGalleryObject whenever the section is a PhotoGallery, even when that object is null, and then passes ContentObject as the album in every case. A gallery with no current album therefore falls through to the per-item list, as it did before. For non-gallery sections, ContentObject is passed as it stands. I need to confirm it is null at that point in every subclass. Otherwise a non-gallery screen would suddenly be treated as an album.

Beyond this file, anything that wants the images calls the static method with an empty string for the unused argument. Subclasses keep overriding OnDataCollected unchanged. The delegate type sits on the class so that callers can name it.

A test should pin down four things. First, an album with described connections yields only those, in order, with the flag true. Second, an album without any yields exactly one pair with a null connection and false. Third, with no album, the items come one per content item of the section, in server order, with ContentId filled in. Fourth, with the server unreachable, the callback still runs with an empty list. The existing test harness, which starts the CMS server replacement on a free loopback port, should make the last two straightforward.